Dragging a tree item and dropping it where no target tree item is resolved crashes the structures tree's drop handler with a null reference. Such drops should instead be refused quietly, the same way external drops already are, so a stray drag cannot take the application down.

The drop handler reads the TreeViewDragDropOptions from the drag data and refuses the drop when they are missing, which covers drags from outside the tree. Once the options exist, though, it goes straight to data.DropTargetItem.DataContext. The comment above that line even admits DropTargetItem is dereferenced without a null check. When a tree drag ends up with no resolved target item, probably when the pointer is over empty space or a non-item part of the tree, that dereference throws.

The smallest fix is to widen the existing guard so a null DropTargetItem gets the same treatment as missing options: set DragDropEffects.None, mark the event handled, and return. I prefer this over a separate branch because the outcome is the same, and it keeps the later null check on TargetTreeNode as is. I'll also update the comment to say DropTargetItem is known to be set. A test should simulate a drop whose options have a null DropTargetItem and check that there is no exception, that Effects is None, and that Handled is true.